Choice properties built through the choice property builder offer no way to react when the user picks a different value. Callers who need to do something after the selection changes have to find the built property and attach their own handler by hand. The value and numeric property builders are meant to support an after-change callback, and the choice builder should offer the same thing. Otherwise the builders behave inconsistently, and callers end up repeating wiring code.

Today ChoicePropertyBuilder<T> tracks ChoiceValue, ExternalReadOnly and the shared base settings (color, read-only). It builds a ChoiceProperty<T> with an object initializer and returns it right away. There is nothing to hang an after-change hook on. The sibling value and numeric builders hold a private Action _valueChangedCallback that Reset clears, so the choice builder should match. I'll add a fluent setter with a public read-only ValueChangedCallback property, following how ChoiceValue and ExternalReadOnly are exposed. Reset must clear it, because these builders are pooled and reset between uses. A stale callback would otherwise leak into the next property.

In Build I'll keep the constructed property in a local. When a callback is set, I'll subscribe to PropertyChanged and call the callback only when the property name is Value, so that changes to color or read-only state don't trigger it. The callback goes into a local before the lambda captures it. That way the handler holds the callback itself, not the builder, so reusing or resetting the builder later doesn't change what a property already built calls. Tests should check that the callback fires on a Value change and not on other property notifications. They should also check that nothing is subscribed when no callback is set, and that after Reset a newly built property does not call the old callback.